The tray app no longer compiles against the shared layout library, where the top-centered grid anchor now goes by a different name. As part of moving the app onto an older Windows framework, the tray menu must build again. The preset grid hints and the "Position de la mosaïque" submenu should behave exactly as before.

The tray app refers to the top-centered anchor as GridAnchor.TopCenter in two places. The first is the preset-name hint, which always calls GridLayout.Best with a fixed ratio of 1.45, the settings gap and that anchor to print "cols×rows". The second is the anchor submenu, which pairs "En haut, centrée" with it and marks whichever entry equals settings.Anchor. The layout library now names that member Top, so both references break. I could put a TopCenter alias back into the enum so this file needs no edits. I'd rather not, because two names for one value invite a mismatch in the equality check that drives the menu check mark. So I'll update both references to GridAnchor.Top and leave the French labels alone.

I still need to check how settings are persisted. If the anchor is saved by name, an existing "TopCenter" value may no longer parse and could silently fall back to some default. That may need a migration or a tolerant reader. A test should confirm that a preset hint still comes from the top anchor with ratio 1.45. It should also confirm that when the setting is Top, only "En haut, centrée" is checked.